Subscribers can't handle PropertyChanged on the requisition header. Its event interface declares no members, and its ComEventInterface attribute names the wrong types, so nothing can be attached. Managed code needs the header's PropertyChanged event wired to its COM connection point, the same way as the other records.

Right now __PO_REQ_HEADER_Event is an empty interface. Its ComEventInterface attribute points at typeof(PO_REQ_HEADER) as the source interface and at __PO_REQ_HEADER_Event itself as the provider. That is wrong. The first argument should be the COM source interface, __PO_REQ_HEADER. The second should be the class that implements the add and remove by advising a sink, __PO_REQ_HEADER_EventProvider. With no members on the interface, there is nothing for the runtime to route to that provider anyway.

I'll declare a PropertyChanged event of type __PO_REQ_HEADER_PropertyChangedEventHandler on the interface. I'll also fix the attribute arguments, add ComVisible(false), keep FHidden, and update the summary to match. Other records declare add_/remove_ methods by hand, but a C# event declaration produces the same accessor pair. It also matches the extern event form used on PO_REQ_ITEMClass and PO_PAYMENTClass.

There is more to check. The header's coclass and its CoClass interface probably need the same extern event and an interface inheriting from __PO_REQ_HEADER_Event. The provider type and the delegate must exist and be public.

A test should subscribe a handler to PropertyChanged, change a property, and assert the handler receives the property name. It should then unsubscribe and assert the handler no longer fires.